Asking the lot service for the plain list of all lots, with includes and the deleted flag, does not reliably work. The server cannot tell that call apart from the filtered lot list, because both have the same name and number of arguments. Both lists should come back correctly: the filtered one narrowed by its filter, the plain one holding every lot.

ApiLotService already routes its filtered GetAllAsync(LotFilter, includes) through a dedicated hub call, Lot_GetAllAsync, which invokes "Lot_GetAll". The reason is that the base GetAllAsync(includes, includeDeleted) also takes two arguments, so a by-name-and-count dispatch cannot separate them. The fix stopped halfway. The inherited unfiltered GetAllAsync still goes through the base service's generic path, which probably ends in Service_CallAsync. There the server meets the same ambiguity from the other side and may bind the unfiltered call to the filtered overload. So both overloads need their own hub entry. I'm renaming the existing filtered one to Lot_GetAllFilteredAsync / "Lot_GetAllFiltered". I'm freeing "Lot_GetAll" for a new unfiltered hub call, and hiding the base method with a `new` GetAllAsync that uses it. I'm not trying to make the generic dispatch smarter about types.

The server hub has to expose matching "Lot_GetAllFiltered" and "Lot_GetAll" methods with these argument orders. That needs a look. Because I'm hiding the base method rather than overriding it, callers that hold the service through its base type may still take the generic path. I should check how the Backoffice resolves it. The ApiHub doc comment now describes both lot overloads. A test should save two lots of different lot types. It should then assert that the filter returns only the matching lot, and that the unfiltered list returns both.